Building a Partial for a class or mobile component currently throws a null reference error when the ID doesn't resolve to an existing object, for example a deleted or stale class. The whole operation fails instead of degrading gracefully. An unknown class or mobile component should still yield a Partial, with the fields that depend on the missing object left at their defaults, so callers don't crash.

In the switch on ObjectType, the Class branch calls ClassProvider.FromID and immediately reads cls.Description and cls.ID. When FromID returns null for an unknown ID, that dereference throws. The MobileComponent branch already handles a null component when it builds the description, but then unconditionally reads mobilecomponent.ID for sourceid, so it throws in the same situation. The comments there admit as much.

I'll wrap the dependent assignments in null checks and leave the switch otherwise intact. For Class, I'm guarding the whole block, including flags, partialid and sourcetype, so an unknown class produces an empty record. For MobileComponent, only sourceid depends on the object. The description, flags, partialid and sourcetype assignments in that branch stay unconditional, which matches the null handling the description lookup already does. I'm not throwing a clearer exception or skipping the Partial, because the goal is that callers still get a Partial back. Code that later reads sourceid or sourcetype may see defaults, and that probably needs a look. Tests should cover FromID returning null for both cases: no exception, a Partial is returned, the class Partial's fields are untouched, and the mobile component Partial has sourcetype set with sourceid left at its default.